T1206_2_seeCalc251_Script writes its 0.33-rate result into the T1206_2 SplitTax field, the same field T1206_2_SplitTax_Script writes with the T1G rate. Whichever script runs last decides SplitTax. The 0.33 figure should land in its own field so SplitTax keeps its intended value.

Right now T1206_2_seeCalc251_Script rounds Expression3434 times 0.33 to two places and assigns it to "T1206_2","SplitTax" for the current multiple. T1206_2_SplitTax_Script writes the same field using the T1G rate, so the final SplitTax depends on run order. The doc comment even says so. The script's name says its target is seeCalc251, so the fix is to point the Assign call at "T1206_2","seeCalc251". I'd rather do that than delete the script or change how the order is decided, because the 0.33 figure may still be read elsewhere. I'll also update the summary so it no longer describes the overwrite.

I still need to check that a seeCalc251 field exists on T1206_2 and supports multiples, and that nothing reads SplitTax expecting the 0.33 value. A test should run both scripts in either order and pin down two things. SplitTax should hold the T1G-rate value, and seeCalc251 should hold 3,300.00 for a 10,000 input.